The menu drawing code is hard to read. The print-string info text is drawn through the old native alias _DRAW_TEXT, while other text drawing calls a raw hash. The local holding the screen resolution is named SR, and a vertical offset is written as 028, which looks like an octal literal. I want this made readable across the menu base without changing where anything appears on screen.

Right now the print-string bar text is drawn with Hash._DRAW_TEXT. Its x position is Position.X + 10 and its y position is the row count plus one, times 23.24, plus Position.Y, plus 028, plus menuItemCount % 2. Both values are divided by the resolution, which is held in a local called SR. In C# a leading zero does not make an octal literal, so 028 is simply 28, and the existing comment has to spell that out. Writing 28 says the same thing without the comment. The menu struct calls the same native through the raw hash 0xCD015E5BB0D96A57. So the one display-text native appears under two spellings. I'm standardising on the named Hash.END_TEXT_COMMAND_DISPLAY_TEXT everywhere, which I take to be the same native under its current name. That is easier to read than a magic hash, and it avoids the underscore-prefixed alias.

The arithmetic has to stay exactly as it is. That covers the cast on the x term, the 23.24 row height, the odd-row shift and the division by screenRes.X and screenRes.Y. Only names and the 028 literal change: SR becomes screenRes, and the comment names the new native. In the same pass I'm renaming the unclear locals elsewhere, such as mule to infoTextYOffset, widghth to width and laodedModel to loadedModel. The behaviour a check should pin down is that the info text lands at the same pixel position for both even and odd menuItemCount. That position should also stay just below the bar, whose row count is capped at MaxItemsVisible.